The NAV integration tests cover incoming invoices, outgoing submission, reconciliation, the eÁFA sync and partner refresh. They do not cover technical annulment (ANNUL), which should be allowed when the invoice category reported to NAV differs from the printed form the buyer received, for example NAV has NORMAL and the buyer got a simplified invoice. I want this flow tested end to end against the local NAV exchange server, along with the rule that decides when annulment may start. The NAV error-response test also needs to check the specific error code, not just a generic "NAV hiba" prefix.

The test class drives the program's NAV jobs through non-UI classes against the NAV exchange stub on 127.0.0.1. Today it checks that an outgoing invoice reaches DONE in nav_tranzakciok, but nothing checks what happens after that when the invoice has to be withdrawn technically. That scenario has a real precondition. The category the NAV side holds must differ from the category of what was printed and handed over. Only then may the annulment request go out. A rule this small is easy to loosen by accident, so I want it pinned down separately from the network flow.

I plan an end-to-end fact and a theory. The fact submits a fresh invoice via NavTesztBekuldo.BekuldEsKovetAsync on the Eles environment with at most 5 status polls, then reads back the outgoing invoice digest. Its SzamlaKategoria is checked with TechnikaiErvenytelenitesSzabaly.NavEsNyomtatottKategoriaElter against "SIMPLIFIED". The annulment is then sent with a reason text, and the test expects ("ANNUL", "VERIFICATION_DONE") for operation and state. I assert on the pair together so a wrong operation code and a wrong final state both show up in one message. I reuse the same stub environment and helper instead of inventing a separate annulment harness. That keeps the test honest about the real request path.

The theory covers the rule's edges. "NORMAL" against "SIMPLIFIED" is allowed. " simplified " against "NORMAL" is also allowed, so comparison must trim and ignore case. "NORMAL" against "normal" is not a difference. An empty printed category must not count as a difference, because unknown is not the same as different. "AGGREGATE" against "SIMPLIFIED" is rejected, so the rule should accept only the known formats it handles rather than any inequality. Putting these in the theory means the rule is exercised without the server, which keeps failures easy to locate.

The error-response test currently asserts that the message contains "NAV hiba". That passes for any NAV failure, including ones unrelated to the signature problem the stub provokes. I tighten it to require "INVALID_REQUEST_SIGNATURE" in the message. This probably depends on the sync surfacing the NAV error code in the exception text, which still needs a look in the sync code. The other asserts in that test stay as they are: the last state is Sikertelen and the store has no digests.

Besides this file, the rule class, the annulment sender in the test helper and the digest query have to exist, and the stub must answer ANNUL requests with a verification-done status. The class summary also gets technical annulment added to its list of covered flows.